Building a cubic equation of state from pressure and temperature does not give a usable gas volume. For Peng-Robinson in particular, the result is also wrong, so the vapour volume for a state such as CO2 at 350 K cannot be trusted. Each model should give the right vapour volume. That volume should pass a pressure round trip and be recomputed when temperature or pressure changes.

In the Peng-Robinson solve path, `Support.Cubic` computes the roots, but nothing uses them, so `MyVolume(0)` is never set from pressure and temperature. Two faults also corrupt those roots. First, `getA` computes R·Tc²/Pc where the model needs (R·Tc)²/Pc. Second, the z-cubic is built wrongly. The z coefficient uses 3·B³ where the Peng-Robinson form needs 3·B². The leading and constant terms also have the wrong signs for z³ − (1−B)z² + (A−2B−3B²)z − (AB−B²−B³). `Cubic` probably expects a monic cubic given as the z², z and constant coefficients. I will check that. If so, I pass −(1−B) and −a1, then take the largest real root as the vapour z and set v = zRT/p.

The sibling models have the same missing assignment, and Redlich-Kwong's leading coefficient needs the same sign fix. I will apply the same largest-root rule to each. For van der Waals, the root is a reduced volume, so I scale it by the critical volume. Tests should check each model's vapour volume for CO2 at the shared P and T. They should also check that feeding that volume back reproduces P. Finally, an isobaric temperature change and an isothermal pressure change should each match a fresh solve.